When the game starts online and the server answers the leave-time request with no data, startup stalls. The loading screen never finishes, and the network listeners are never registered. Startup should carry on as if there were no offline time, so the player can still reach the game.

On startup with internet, the code clears the local offline counter under singlePlayKey. It then calls GetLastLeaveDeltaTime with a callback. That callback calls OfflineComplete in its else branch and afterwards registers HasInternet and NoInternet with NetStateCheck. Inside GetLastLeaveDeltaTime, a response whose phpData is null just returns without calling the callback. In that case nothing downstream happens: OfflineComplete does not run, and the listeners are never attached. The existing comment even describes this. The likely cause of a null phpData is a failed request, such as a 500.

I'll invoke callBack(0) before returning on null phpData. That way a failed request is treated as zero offline time. I prefer this to duplicating the listener registration and OfflineComplete call at the failure site, because it keeps one path through the callback. A delta of 0 should probably reach OfflineComplete, but I still need to confirm how the callback branches on that value. The two comments need rewording, so the first no longer says the counter is cleared after the server delta is read and the second no longer says the data-less case skips the listeners. A test should use a server that passes the connectivity check but fails every request. It should check that the failure is logged, the loading screen goes away, the stage label reads 1, and a later login-time update is attempted, which proves the listeners got registered.